When a user picks a service such as a phone recharge and chooses a provider, the list of services providers shows each provider's raw Name as its label. It should show the label the owner has configured for that service, so the picker reads the same as the rest of the app's owner-specific labelling. The provider's own name should still be returned alongside it.

GetAllServicesProvidersByService starts from OwnersServices. It follows osspaa and spaa to ServicesProviders, filters on os.Service, and orders by sp.Name. Today it selects sp.Name twice, once as ServicesProviderName and once as Label, so the display label can never differ from the provider name. Labels are held per owner, with OwnersServices pointing at OwnersLabels through OwnerLabel and OwnersLabels pointing at Labels. So the right label is reached through os.OwnerLabel, and I select l.Label as Label.

I use LEFT OUTER JOINs for OwnersLabels and Labels rather than inner joins. That way an owner service without a configured label still lists its provider, with a NULL label, instead of dropping the row. I still need to check whether the UI copes with a NULL Label or should fall back to the name. The query keeps DISTINCT, but it now spans the label too, so one provider reached through owner services with different labels could appear more than once. The ORDER BY sp.Name stays as it is. A test should check that the recharge operator picker, choosing "Móvil Andina", still works end to end and that the label shown comes from Labels.